After restoring data from a backup file, the settings screen keeps showing the category lists from before the restore. Other screens also keep using stale cached categories until the app restarts. After a successful restore, every screen should reflect the restored data immediately, so users don't see or edit outdated categories.

The restore command sets IsBusy and calls DataHelper.Restore with the chosen file inside a try block. On failure it shows the error and returns. On success it only shows the completion message. The existing comment already admits the problem: the data file is replaced, but this view model's category lists are never reloaded. The shared category caches, such as the debt category list cache, are also never invalidated. Those caches are only cleared in the save-settings path, which invalidates them and then notifies other screens.

I'll move that invalidate-then-notify block out of the save method into its own private method, so save and restore share it and keep the same ordering. That ordering matters because screens reloading on the message must read fresh data. On the success path I call Refresh() for this screen's lists and then the shared invalidation. The failure path returns early, so nothing reloads after a failed restore. I'll update the comment to match. A test should check that after a restore the visible lists and the cached lists both come from the restored file.